Double gates in Automatic Gates do not open and close as a pair. When I walk up to one half, the mod looks for the other half on the wrong side, so only one half moves. Both halves of a double gate should operate together.

GetCounterpart turns a gate's Fence.getDrawSum() value into an offset to the other half and the draw sum that half should report. Right now a sum of 10 (a neighbour on the left) sends me one tile to the right and expects 100 there. The other three cases follow the same rule. The existing comment explains why: it assumes a half has a fence post on one side and that the other half lies opposite it. But getDrawSum counts gates as well as fences. So the neighbour a half "sees" is its partner, and the offset has to point toward that neighbour, not away from it. A 100 should lead to x+1 expecting 10, and a 500 (below) should lead to y+1 expecting 1000. The partner should see this half back.

I am fixing the mapping itself rather than having callers flip the offset. The mapping should stay the single place that defines the pairing. I also need to correct the comment so it does not lead anyone back to the old logic. Any other sum still returns null, so a gate with neighbours on both sides, or at a corner, is handled as a single gate. Callers that check the returned DrawSum probably need a look to confirm they compare it against the neighbour's own sum. A test should check all four cases, and that each counterpart's sum maps back to the original tile.